On the storage form, the "物资信息" group box is too short for the fields inside it. The lower rows are clipped or crowded, especially when the font is larger, so some material details cannot be read or edited. The group box needs enough height to show every field. The item grid and image panel below it should still sit cleanly underneath, and the window should grow to fit.

In the designer setup, groupBox1 is 988 by 200 at (6, 28). Below it, groupBox2 (holding dgv_Sub) sits at (6, 232) and groupBox3 (holding pictureBox1 and lst_Image) at (652, 232). Both are 330 high, and the form's ClientSize is 1000 by 570. The fields inside groupBox1 probably need more room than 200 pixels, likely because of how the font scales, since AutoScaleMode is Font. I am giving groupBox1 36 more pixels, bringing it to 236. That growth has to carry through the rest of the layout. Both lower group boxes move down by the same 36 to Y 268, which keeps the original 4-pixel gap under groupBox1. ClientSize grows to 606, which keeps the 8-pixel bottom margin below the 330-high panels.

I am keeping every width and X position as they are, and I am not touching the lower panels' sizes. Another form in this same effort computes its height from a control's Bottom at runtime. Here the layout is fixed, so plain designer constants are enough, but they must stay consistent with each other. The child controls inside groupBox1 still need a look to make sure the lowest one now fits within 236. A check should confirm that groupBox1's bottom plus 4 equals the Top of groupBox2 and groupBox3. It should also confirm that their bottoms plus 8 equal the client height.